Recharging a card whose wallet record is missing still gets counted. The total in the centre's RICARICA event document goes up even though no credit lands anywhere. The recharge should be reported as failed, and the event total should stay unchanged.

Right now the recharge code fires its CouchDB update calls one after another and never reads each HTTP result. If one step fails, such as the wallet update for a walletId that points nowhere, the later steps still run. The caller can end up with a recorded amount in centro1_eventi/RICARICA and no actual credit. The fix is to check IsSuccessStatusCode after each call. On a failure, set IsSuccess to false, put the reason phrase in FailedReason and return early, before anything else is written. I also need to check whether an earlier write in that path has already happened by then. In the branch for an empty walletId, the ricarica update result needs the same check. The user-update method has the same blind chain, so I'll guard each later call on the previous success instead of only testing the last response.

The test creates a card, points its walletId at a random wallet id that doesn't exist, and reads the RICARICA importo. It then posts a 300 recharge. It should pin down two things: outcome.success is false, and the event importo is exactly what it was before.